Walkers never leave the scene once they die. When the timer runs out or an attack limb hits one, its "Die" flag is set and it plays the death animation, but the object stays in the scene for good. Dead walkers pile up, stay visible and may still interact with other objects. A walker should be removed once its death animation has finished.

Right now Walker sets the animator's "Die" bool either when its timer expires or when an attack limb collides with it. That collision also disables the hand's collider and spawns the impact VFX. Nothing watches what happens after that, so the GameObject lives on indefinitely. The test only checks the bool, which hides this. The fix is for Walker to check the animator each frame and destroy its GameObject once the animator reaches a terminal "Dead" state. The "Dying" state leads into "Dead" after its duration. I'm tying removal to the animator state rather than a fixed destroy delay in Walker, so the clip length stays the single source of truth. I still need to check how the Walker prefab's controller names these states and confirm the test Animator supports state checks and timed transitions.

The test should wire "Die" into "Dying" and then "Dying" into "Dead" after 1 second. It asserts that the hit walker is in "Dying" two frames after the hand touches it. After another 1.5 seconds, it checks that the hit walker is destroyed and the other still exists. After 5 more seconds, the timer-driven walker should also be gone. That shows both death paths end in removal.